Several Moloch-area scripts, MolohButton among them, import System but use nothing from it. Every random call is therefore written as UnityEngine.Random.Range to avoid clashing with System.Random. This is noisy and inconsistent with the rest of the code. Tidy it up with no change in behaviour.

MolohButton picks a random clip with UnityEngine.Random.Range(0, snds.Length) on both the left and right branches. The full qualification is needed only because the file imports System, which brings in System.Random and makes a bare Random ambiguous. Nothing else in the file appears to depend on System, so the import does no work. I'll drop it and write Random.Range, which then resolves to UnityEngine.Random. I could keep the import and add a "using Random = UnityEngine.Random" alias, but that keeps a dead using.

The same pattern shows up in MolochPorshen, MolochLightning, MineAmmoUp, Manometr and MolohWorker, so I'll clean those up together. The int overload stays exclusive of its max, so clip selection and the sndgudok path behave as before. The one risk is some other System type, such as Math or Action, still being used in one of these files. A compile check over each of them is the real test.